Several tuple fields in the mixer engine carry names that do not match what they hold. The input-preview map calls its channel "Pgm", its open count "Pvw" and its name "Sunucu". The call-status map uses bare Item1/Item2. This misleads anyone reading the channel-allocation code. Rename them to say what they actually hold, with no change in behaviour.

In `_girdiOnizleme` the value is the mirror channel, how many callers have the preview open, and the preview name returned to them. Today those are declared as `Pgm`, `Pvw` and `Sunucu`, which reads like program/preview bus numbers and a server. Some sites dodge the confusion with `Item1`, as in the free-channel search here and the frame-grab fallback. `_aramaDurum` is an unnamed `(long, string)`, so the throttle in the call-status logger reads `d.Item1` where it means the last write time. I'll name these `Kanal`, `AcmaSayisi`, `Ad` and `SonYazim`, `Durum`. Every `Item1` or old-name access gets switched in the same pass.

I'm renaming rather than introducing small record types because the tuples are private and well contained. Element names are compile-time only, so the dictionaries, the shared-preview reference counting and the 60000 ms/"KONUK " logging rule behave identically. The build is the main check. Any remaining stale accessor would fail to compile, except positional `ItemN` uses, which still need a search. I'll also name other unnamed tuple reads such as `MultiViewHucreleri` and `WasapiKaynaklariAsync`.